Three things in track building go wrong on sloped ground. An embankment whose end is the same as its start is not refused cleanly. A level rail can run on into higher ground when it should stop short of it. After a sloped piece such as a tunnel is laid and the player answers yes to go on, the cursor keeps the horizontal step but loses the height step, so the next piece starts flat. The cursor should carry on with the same slope, and the first two cases should be handled sensibly.

After a piece is laid, the code sets up the next cursor. It takes dy and dx from m_iNY − m_iFY and m_iNX − m_iFX, then copies N into F, then writes m_sdwa[12..14] as the end plus the step. For z, though, it computes m_iNZ + m_iNZ − m_iFZ after m_iFZ has already been set to m_iNZ, so the z step is always zero. A tunnel from 302 up to 320 therefore hands back a cursor at 320 rather than 338. The fix is to compute dz next to dy and dx, before F is overwritten, and to use it. I could reorder the assignment, but a named dz that matches the other two axes is clearer and harder to break again.

The other two behaviours probably live in the rail-placing and confirmation paths, which I still need to look at. A level rail must stop before the ground rises above its height. An embankment with identical ends should not open the yes/no box (m_bYesNo stays 0) and should show a message instead (m_iMsgWait > 0). While I am in this code I will also fix two small things. The left-turn wrap in the view code subtracts 360 where it should add it, so from 0 it should reach 359, not a negative value. The yes/no highlight row offset is also wrong.

For tests I use the sample map's hill: y 15000, ground 302 from x 1600 to 2300, and 320 from 800 to 1500. A level rail from x 2000 moved five steps left must exist at 1700 and be absent at 1500. A tunnel from 2300 moved ten steps left, once confirmed, must leave the cursor at x 300 and z 338. The existing embankment test gains the refusal check, and the train tests pin F9 giving 359 from 1.